When a folder is inserted or updated with no area set, the validation that rejects an invalid area-parent fails with a null reference while building its own error message. Instead, it should record the intended error and throw the data-access exception, so callers see the real cause.

In both the folder insert and folder update paths, when the area-parent check fails, the code formats a message with dto.Name and dto.Area.Description, then records it through DmsRecorder under the FolderInsert or FolderUpdate op code and throws DmsDataAccessException. A missing area is probably one of the ways the check can fail. When dto.Area is null, the dereference throws a NullReferenceException before the message exists. The error is never recorded, and the caller gets a misleading exception type.

I'll guard the dereference inline and pass null when Area is null. String.Format renders a null argument as empty, so the message still reads sensibly. I keep the format text, the op codes and the exception type as they are. Tests should cover insert and update with a null Area and assert that DmsDataAccessException is thrown, containing the folder name, and that the error is recorded.